While a gem insertion request is pending, the gem panel is meant to block further clicks until the server replies, but clicks are never actually blocked. Players can fire repeated insert requests. The panel should lock input while a request is outstanding. When the insert is refused locally because the same kind of gem is already set, the panel must stay usable rather than freezing.

SetClickActive is supposed to push the Bg/Bg1 BoxCollider in front of the panel (z -10) to swallow clicks, or move it back (z 3) to release them. It reads `center` into a local Vector3 and calls Set on that copy. Because Vector3 is a struct, the collider itself never changes, so the lock has always been a no-op. The fix is to keep the BoxCollider reference and assign the modified vector back to `box.center`.

Once the lock really works, two paths matter. The insert button handler currently calls SendUseGem and then SetClickActive(false). The branch that refuses a duplicate gem ("不可镶嵌同类宝石！") returns without sending anything, so no reply ever arrives and the panel would stay frozen. I make that branch call SetClickActive(true) before returning, and I lock before calling SendUseGem so this unlock is not overwritten by the later lock. The earlier "此装备已经镶嵌满了！" return happens before any lock, so it stays as it is. I still need to check that the GetUseGemMsg handler unlocks on both success and failure replies. A test should check the collider's z after a duplicate refusal (3) and after a real send (-10 until the reply arrives).